This scene builds its main camera, its single camera floor level, the animal dock with its scrolling tray, and the shared scene plumbing entirely by hand. The code is nearly a copy of what House1Scene does for House1. The two copies drift: any fix to the camera, the floor level, the dock or the scroll view has to be made twice, and it is easy to miss one. I want this scene to share House1's construction of those parts. It should keep its own camera id (10700-1), floor width (17.8) and dock id (10700-3), and behave the same when played.

Today `Build` starts by making a "Main Camera" object. It tags it MainCamera, puts it at z −10, and gives it an orthographic size of 5, a `DPRaycastCamera` and a `CameraController` with staticDataID "10700-1". It then makes a "FloorLevel" object with a trigger box 17.8 by 10, wires the `CameraFloorLevel` into a `CameraFloorLevelContainer`, and points the controller at both. Later it builds an `AnimalDock` at (0, 4) with a 16 by 1.8 box, an `AnimalDockArea`, an animal container offset −0.8, and a `DPScrollView` bounded at ±8 that targets the local camera. After that come a `SceneBuilder`, an `ItemDraggableFrontPlan`, a drag plane, and the `LocalSceneManager` fields that reference all of them.

House1Scene's `Build` holds the same camera and floor-level code. It differs only in the id and the floor width, 35.6 there. That makes the camera part a natural helper: a House1Scene.BuildCamera taking the camera id and floor width, returning the controller and handing back the floor level through an out parameter. This scene still uses the floor level afterwards, so the out parameter matters. I prefer a shared static helper over a base class or a separate builder type. These scenes are static classes with a single `Build` entry point, and `PlayScene` in the tests already calls House1Scene statics such as `SetUpDraggable` and `Box`. So public statics on House1Scene fit the existing style.

The dock and scene wiring become House1Scene.BuildSceneParts(root, cameraController, dockId). Three things need care. First, the scroll view used the local `camera` variable, which no longer exists here, so the helper has to get the camera from the controller it is given. Second, the helper must find the `LocalSceneManager` on root itself to set animalDock, frontPlan, sceneBuilder, dragPlane and cameraController. Third, I have to confirm that House1's dock geometry matches this one: position (0, 4), 16 by 1.8, container at −0.8, bounds at ±8. If it does not, this scene's dock quietly changes shape. I need to read House1's existing dock block carefully before folding both into one.

The floor box is a subtle point. This file called its local `Box` with only width and height, while House1's version passes explicit zero offsets. I probably need to check that the local overload defaulted those offsets to zero. If it did, the shared `BoxCollider2D` is identical. The soundPlayer assignment stays in this file after the shared call, as does everything this scene owns alone: the cupboard, the sliding door, the shop entrance taps and `ownedAdditionalInitializeables`. Once nothing here references them, the now-unused local helpers and `using` lines may be removable. They could be deleted, but only if no other code in this file still uses them.

Order matters. The camera and its floor level must exist before root is created, as now. `BuildSceneParts` should run after the scene-specific objects, so the manager's other fields are set in the same sequence as before.

A test should load this scene and check four things: the main camera's controller carries staticDataID "10700-1", the floor collider is 17.8 wide, the dock carries "10700-3", and the scroll view targets `Camera.main`. It should also run a dock interaction, such as dragging the animal out, and assert no exceptions. House1's existing dock and pan tests should keep passing unchanged. They confirm the extraction did not alter House1, which now goes through the same two helpers.